Publishing a PubSub notification currently means padding the call with placeholder nulls, even when the notification carries no data. Callers should publish with only the arguments that matter. Failure notifications that carry a null payload and a false flag must still reach subscribers exactly as before.

In this mediator, each catch block logs the exception and then publishes its failure notification with a positional null and false. These are OnGetObservationAssignees, OnGetObservationTypes and OnPostObservation. The finally block closes the pipe, and the method returns an empty Result. I am reworking PubSub.Publish so that callers can omit unused payload arguments, probably through optional parameters or extra overloads. Once that is in place, a bare positional null may no longer bind to one signature unambiguously, or may bind to a different one. So I name the arguments a: null and b: false, which pins the intended parameters. The logging, pipe closing and empty Result stay the same.

Elsewhere, calls that passed null, null shrink to just the notification. A lone null call site gets a: null. Some Constants references probably need qualifying as Helpers.Constants where a name now clashes; that still needs checking. A test should subscribe a recorder and check that a failing call delivers exactly a null payload and false.